The shield push ability's re-aim check compares the last mouse attack against an enum value the input code never assigns, so the check is broken. A left-click attack records MouseAttackInput.Mouse. The ability should recognise that value so keyboard-triggered specials after a mouse attack re-aim again.

In CA_ShieldPush, the re-aim check applies only to a local player in mouse mode. It requires lastMouseAttackInput to be MouseAttackInput.LeftClick and lastSpecialAttackInput to be MouseAttackInput.Keyboard. But CharController's attack input handling sets lastMouseAttackInput = MouseAttackInput.Mouse when the left mouse button is pressed. The rotation and hover code also compares against MouseAttackInput.Mouse. LeftClick is probably not a member of the enum at all, so this line either fails to build or never matches. The fix is to compare against MouseAttackInput.Mouse.

The same cleanup is aligning other stale enum names across CharController: InputMode.Controller, MouseInputType.Default and AttackType.None. Any remaining references to the old names elsewhere still need a look. The Batman-mode branch inside stays as it is. A test should check that a mouse player who left-clicks and then triggers shield push from the keyboard gets re-aimed. A networked instance should not be re-aimed, and neither should a special that did not come from the keyboard.